The scene tests build objects with their own copies of the name-and-parent object maker and the numbered blank-asset helper, which duplicate what the program already has. The tests should build scenes exactly as the program does, through one shared set of helpers, so the two cannot drift apart.

Right now SceneTest defines a protected Make that creates a named GameObject and optionally parents it, and a protected Blanks that builds numbered named objects with Enumerable.Range. Program already has a Make that also takes x and z and sets the position, and a Blanks that goes through Blank. Both of Program's helpers are private, so the tests had to re-implement them. Any change to how Program builds objects would then not reach the tests. Program's Make probably parents the object the same way, but I need to confirm that, so that Rendered and its callers keep their hierarchy.

My fix is to make Program's Make and Blanks public and add using static Program to this file and to ScreenTests, the play-level tests and AfterPlayTests. I then delete the two copies from SceneTest. If I left them in place, the protected members would shadow the imported ones and the duplication would remain. Rendered keeps calling Make unchanged, and when x and z are left out the object stays at the origin. System.Linq is no longer used in this file, so its using goes. The existing tests should still pass. They should still find objects by name and parent, and blanks named name1 through nameN.